A canned file saved through 预存文件 is uploaded with ft=3, and FrmProvisionFile keeps the decoded server answer as that file's address. Both 查看 and 发送预存文件 rely on that address. Today it is not a complete downloadable address, so viewing or sending a canned file can fail. The upload should answer with a full address under the canned-file download location, and that address should fetch the same content back.

After an ft=3 upload, HttpPostManager.Upload returns the server's answer. FrmProvisionFile URL-decodes that answer and stores it as the file's address. Later, 查看 and 发送预存文件 use the address as-is. If the answer is only a bare name or a relative path, anything built on it breaks. The stored value has to be the whole download address, beginning with SystemParams.Instance.SProSaveFileDownUrl followed by "/". Code outside this test probably also needs to change: the upload handler, or how the answer is composed. I still need to look at which side builds it.

The test should follow the real path end to end. It writes a temp file with unique contents, uploads it as prestorefileW1.txt through FormSubmitUrl, and URL-decodes the answer the same way FrmProvisionFile does. It then checks the prefix, downloads from the resulting URL into a second temp file, and compares the two files' contents. The round trip is the part that matters, because a correct-looking prefix alone does not prove the address downloads.